Loading a document fails or loses data when a fan phase fault line or a technical warning field has no value after its key. Such a fault line throws instead of loading. Such a warning field silently ends the warning early, dropping later fields. Both should load cleanly.

Each fan phase fault entry is passed to CreateFanPhaseFaultInput using Value[1] with no bounds check. A line holding only the key therefore throws an index exception. I'll pass string.Empty when the second field is missing. That keeps the entry in _Doc.FanPhaseFaults rather than skipping it, so the fault count still matches the file.

The technical warning loop continues only while Value.Length > 1. A field line with just a key, such as an empty TEXT, ends the loop before the TECHNICALWARNING end marker. The remaining fields are then probably read as something else. I'll loop while NextLine returns a non-null, non-empty array that is not the end marker. The null check guards the end of input. I still need to check that the body of that loop does not read Value[1] without a guard for keys like TEXT. Tests should cover a key-only fault line, a key-only warning field followed by further fields, and a file that ends mid-warning.